The MAPI row-paging helper and its callers call the batch-size argument "globbing". That name says nothing about what the value does, which is cap how many rows each QueryRows call fetches. Rename it so the intent is obvious to readers, with no change in behaviour.

Right now MAPITools.QueryRows takes an int named globbing. It passes it straight to table.QueryRows as the row count, looping until a batch comes back empty. The Outlook search class holds a constant Globbing set to 128, documented as the batch size for every QueryRows call. It passes that constant in four places: folder enumeration, subfolder processing, store enumeration and the attachment table. The term is unclear. Anyone reading it has to trace the call to learn it is just a batch size.

I'm renaming the parameter to batchSize, updating the summary comment to match, and renaming the constant to QueryRowsBatchSize. The value stays 128 and the loop logic stays as it is, so this is purely a rename. C# callers could pass the argument by name, so I still need to look for any named-argument uses of globbing elsewhere in the project. There is no behaviour to test beyond a clean build and the existing tests still passing.